Removing a module from the middle of the module stack leaves the parallel record of per-module "needs bottom" flags out of step, so later modules get the wrong bottom state. Also, marking the top module as needing the bottom still closes the bottom modules, hiding what it asked to keep.

The proxy keeps two parallel stacks: moduleStack_ for module names and moduleStackBottomState_ for whether each one needs the modules beneath it. The removal-by-index method pops names down to indexFromTop into a temporary stack, drops the target and pushes the rest back. It never touches moduleStackBottomState_, so after any removal the flags shift against the names. I will mirror the same pop, drop and restore on a second temporary stack of bools, so that both stacks lose the same slot. The early return for an out-of-range index covers both stacks, assuming they always have the same length.

In the method that updates the bottom state of the top module, the flag is replaced correctly, but CloseBottomModules(1) then runs whatever the value. When needbottom is true, closing the lower modules works against the flag. I will call it only when needbottom is false. A test should remove a middle entry and check that each remaining name keeps its flag, and it should check that setting needbottom to true on the top module leaves the lower modules open.